Zandorias aims its flame breath at the wrong angle. When the player stands level with it, the flame still goes up or down instead of straight across. The breath should follow the actual direction from Zandorias to the player, so its attack behaves predictably and fairly.

The angle for the flame currently comes from Vector2.Angle on the two world positions, playerObj.transform.position and transform.position. That measures the angle between the two position vectors as seen from the world origin, not the direction from Zandorias to the player. So the result depends on where both sit in the world. A player on the same height still gets a nonzero angle unless they happen to line up with the origin. After that the code negates the value when the player is lower, and the flip-aware euler logic follows.

I'll keep the angle's magnitude between 0 and 90 degrees, because the sign and left/right handling later in the method expect that. I can get it by measuring the offset vector, player minus self, against its own horizontal part (the x difference, 0). I need to check the edge case where the player is directly above or below, since the horizontal part is then zero and Angle may return something odd. A test should put the player level with the walker and check that the spawned Flame's vertical velocity stays near zero.